With a gamepad, the statistics window opened from the in-game menu cannot be fully used: the D-pad does not reach the tab chooser at the top, so its tabs (the recent runs, best runs by mission, achievements) cannot be switched without a mouse. Pad players should be able to move up to the tab chooser, open it, step through its tabs and pick one, without errors.

The statistics window opens on its achievements tab. Its tab chooser, the combobox with reference id "topCombo", is not one of the places the D-pad can go. That means a pad user is stuck on whichever tab the window opens with. The other campaign test does not get to the best runs by mission today: its keys only open the statistics. I want the chooser to be part of the window's pad navigation: up from the tab's content lands on it, A opens it, up and down move through its options, and A selects one. Doing it inside the existing pad navigation group is better than adding a special shortcut button for tabs, because it keeps the same up/down/A pattern the menu already uses.

In this start test I pin it down with key presses: Start, down twice to the statistics, A, then up to the chooser, A, down then back up to the first option, and A. The test then asserts that the chooser's selected option matches Options[0] (the recent runs, which keep no filter) and that no exceptions were thrown. Doing the down-then-up round trip also checks that moving inside the open chooser does not wrap around or skip past the first tab. The campaign test will change so it reaches its best runs through the same route.